When an object changes state and is swapped for its replacement model, the values meant for the replacement end up on the object being destroyed instead. Examples are the name and the messages. The new copy comes up without them. The same happens when the swap is triggered by name. The replacement should carry these values so that later interactions and labels work.

In both replacement paths of StateModel, the code instantiates `temp`, registers it with SceneManager.InitStateObject, and calls Destroy(gameObject). It then fetches `tempObj` from `gameObject.GetComponent<Objects>()`. Destroy only takes effect at the end of the frame, so the read still works. But every assignment after it, such as `tempObj.name = temp.name` and the negative-message setup, lands on the dying object and is thrown away. The copy that survives keeps its prefab defaults.

The fix is to take the Objects component from `temp` in both Ejecutar overloads. I keep the Destroy call where it is. Moving it later would not help, because the wrong component is the cause. I also drop the stale comments and the doc note that the old object is not renamed.

Tests should check that a state change driven by an item leaves a replacement in the scene with the expected name and state. They should also check that the inventory is left with the expected items afterwards.